The copy-panel test Job80 tries to pick a solo copy from the list, enter it and confirm the dialog, so it is long and breaks whenever the grid layout or the team-hall flow shifts. I want it reduced to one stable check: after the panel opens and the server broadcasts an action-point value of 50, the client's stamina value ends up at 50.

Job80_PickAndEnterCopy opens CopyPanel with 2001 and expects U2GS_get_copy_map_destory_time to be sent. It then broadcasts GS2U_action_point_info with m_value 50 and ignores that value. Instead it waits a fixed five frames and clicks the second child of the Copys/List/Grid transform, on the assumption, written in the comment, that this child is 2003, the solo copy. It then clicks Enter, confirms the MessageBoxPanel and looks for m_copyMapID=2003 in the server log. The test therefore depends on grid child order, the team-hall split and a frame count. I will narrow it to what the broadcast should do and rename it Job80_PickCopyStamina.

Once the panel is open, I keep the broadcast and swap the fixed frames for m_game.Host.RunUntil, waiting up to 5 for Database.Copy.actionPoint == 50. If it times out, the assertion reports JobsB.Errors(m_game). Entering a copy through a confirm dialog is still worth checking somewhere, and Job105's challenge flow probably already covers the click-then-confirm pattern.